Listing the tables of a connection that has been added to Server Explorer should fill the cache. Later reads of the tables folder should then come from that cache and not from a new query. Nothing checks this today, so a regression where the listing bypasses the cache, or the cache stays empty, would go unnoticed. I want a test against a real database that proves this. I also want the helper that runs setup SQL to be usable from other test classes, and the unused imports in this test file cleaned up.

The test file has a static `Run` helper that opens a `DB2Connection` on `ConnStr` and executes the statements it gets. It is private to its class, so another test class that needs to create or drop objects mid-test cannot reach it. I will make it public and call it as `BrowseDatabase.Run` from the new test. The file also imports `System.Collections`, `System.Runtime.InteropServices` and `IBM.Data.Tools.Utilities.Common`. I believe nothing here uses them, so I will drop them, though the build has to confirm that.

The test needs to tell a cached answer apart from a fresh one. It first registers the connection with `conn.AddConnection(conn.ConnFilterInfo)`. It then lists the tables once through `TablesFolderProvider.GetDataReaderDbObject()`, which should populate the cache. Next it creates a new table `later` in the fixture's schema, using `db.Schema.ToLowerInvariant()`. Finally it reads `GetXmlDbObject()` and asserts two things. The XML holds `<TABNAME>EMP</TABNAME>`, which shows the cache has the earlier listing. It does not contain `LATER`, which shows the read did not go back to the database. If only the first assertion were there, a fresh query would pass as well.

Cleanup goes in a `finally` block so a failed assertion cannot leak state. It calls `RemoveConnection()` and `DROP TABLE IF EXISTS` on the same table. The `IF EXISTS` matters because the table may never have been created if an earlier step threw. The added connection has to be removed too, or later tests would probably see a registered connection and a warm cache.